Assigning an e-file confirmation number to selected informative forms does nothing for 480.6G, 480.6SP, 480.7E and 480.7F. The call accepts the request but saves nothing. Users filing those forms need the number recorded on them, the same as for the other informative types.

The handler for InformativesEFileConfirmationNumberAssignToIdsCommand switches on command.Form and calls SaveConfirmationNumber for each informative type it lists. Its own comment says that 480.6G, 480.6SP, 480.7E and 480.7F fall through and nothing is saved. For those four types, the assign-to-selected endpoint quietly ignores the number. The batch confirmation path, file/confirmationNumber, already reaches the filed form in the existing test, so only the selected-forms path is broken. I'll add a case for each of the four types, calling SaveConfirmationNumber with Informative4806G, Informative4806SP, Informative4807E and Informative4807F. I'll also rewrite the comment to say that any type not listed still falls through. Adding explicit cases matches how every other type is handled, and it leaves the rest of the switch alone.

For the test, I'll extend the shared helper that already checks the batch confirmation. After the batch step, it will POST to efileNumbers/assignToSelected with the form type, the numbered form's Id and "cn-sel". Then it will assert that the stored EFileConfirmationNumber is "CN-SEL". The uppercase expectation follows the batch assertion right above it. Because the helper probably runs per form type, this covers every type that goes through it, including the newly handled four.